Working with the GUI widget API takes too many explicit casts. Callers cast each component to `IActiveStateToggled` just to index `ComponentToggles`, cast `null` to a button type to pick a base copy constructor, cast `SelectionController` to reach `DeselectWhenDeactivated`, and cast list box children to set `IsSelected`. The casts make widget code noisy, hide what is meant, and break if a type changes later. The widget types should carry enough type information that all of these read and compile without casts. The toggle logic and visual behaviour of every widget, including the selected and unselected slices of `ToggledImageButton`, must stay exactly the same.

Right now the `ToggledImageButton` copy constructor chains to its base with `base((SelectableButton)(null))`. Every `ComponentToggles` read of a plain nine slice wraps the slice in `(IActiveStateToggled)`. That covers the four selected slices, which combine a `SelectionStateToggle` with `isIncluded: true` and the existing toggle of the matching plain slice. It also covers the four plain slices, which are then rewrapped with `isIncluded: false`. The same casting pattern appears in the chat box, which ANDs disabled-state toggles with a `SelfInputActiveStateToggle`. It also appears in the multiplayer lobby, where it selects the first mode list child, and in the targetor button, where it reaches `DeselectWhenDeactivated`.

Each cast is there because of how a member is typed. `base(null)` is probably ambiguous when more than one base constructor takes a single reference-type argument. The indexer casts suggest the slices and text renderers can be converted to more than one parameter type that `ComponentToggles` accepts, so overload resolution needs help. The other two casts mean `SelectionController` and the list box children are typed more loosely than what callers actually use. I am reshaping those members and overloads so the compiler resolves each case on its own. Once that is done, the casts at the call sites are redundant and can go.

I could leave the casts in place, since they would still compile. I could also wrap them in small helper methods or typed locals. Either would keep the noise and would still tie callers to an interface name they should not need to know. Removing them at each call site is the plain result of fixing the types underneath, and it leaves the expressions reading the way the comments describe them. I still need to confirm that `base(null)` in `ToggledImageButton` now binds to the copy constructor that takes no settings source. If another single-argument constructor still accepts a reference type, the call would become ambiguous or, worse, bind to the wrong constructor. The comment above the constructor depends on the base being built with nothing to copy, so the settings are applied at the end.

Order matters in the toggle block, and I must not disturb it. The selected-slice toggles read the original toggles of the plain slices. Only after that are the plain slices' entries replaced with their `isIncluded: false` versions. With the casts gone, both reads and writes must still use the same key, the slice itself. Otherwise the AND chain would wrap a missing or different entry. The `DesiredSizeMultiProvider` expression is not affected.

The other call sites need the same cleanup: the chat box's text field, send button, backing, team toggle and messages box entries. The lobby's `Children[0].IsSelected` and the targetor button's `SelectionController.DeselectWhenDeactivated` also change. Other widgets that still cast into `ComponentToggles` or down-cast `SelectionController` probably exist across the project and need a search. Any remaining cast should either be removed or kept deliberately.

A test should check that behaviour is unchanged. For a `ToggledImageButton`, at most one slice of each selected/plain pair should be active for every combination of selection state and interaction state. A selected slice should show only when the button is selected and its plain counterpart's original toggle holds. The test should also check that the copy constructor still copies settings from its argument. In the chat box, the disabled looks of the send button and team toggle should need both the closed-state condition and their original toggle.